The XML doc summaries on several test classes begin with "Job 5:", "Job 16:" or "Job 18:". These labels point to some outside numbering that readers of the tests cannot see. They should be dropped so each summary says only what the tests cover.

The doc comments on StandardLevelSystemTests, ClassicStatsTests and the dot-connect level tests each open with a "Job N:" prefix before describing what the class covers. That number tells a reader nothing about the code. It ties the comments to a task list they cannot consult, and it goes stale as soon as that list changes. The rest of each summary is useful and should stay as it is. That includes the row-major cell layout and the 3x2 board diagram, which describe path 0 running 0-1-2, path 1 joining 3-4, and cell 5 locked.

I'll strip only the prefix. Where the text after it starts lowercase, as "dot-connect levels" does, I'll capitalise it so the sentence still reads cleanly. Other test files probably carry the same prefixes, so I need to search the project and clean those up consistently. This is a comment-only change. No test behaviour changes, and there is nothing new to pin down beyond the existing tests still building and passing.